Several service implementation files bring in namespaces they never use. In this file that is the Impl.V1.Host.Networking.Nic namespace and Impl.Utils. The unused imports clutter the files, hide the real dependencies and can cause extra coupling or ambiguity warnings. The unused using directives should go without any change in behaviour.

This file imports EvteTo.VimAutomation.ViCore.Impl.V1.Host.Networking.Nic and EvteTo.VimAutomation.ViCore.Impl.Utils. As far as I can tell, nothing in it resolves through either. The Nic types it uses probably come from the Interop.V1.Host.Networking.Nic namespace, which it also imports and which stays. The Impl.V1.Host.Networking import stays as well. Several other service files carry the same stale Impl...Nic import, so I am cleaning them all in one pass.

One risk with deleting a using is that a simple name like VimException later resolves differently, or becomes ambiguous. In some sibling files that is why I add explicit aliases. Here the Sdk VimException namespace is still imported, so that resolution probably does not change, but I still need to check that nothing depended on Impl.Utils, for example extension methods. No new test is needed. A clean build with no new warnings, plus the existing suite passing, confirms there is no behavioural change.